Moving or copying data between databases with a service-type filter in the Move Data dialog breaks invoices apart. The invoice rows are carried over whole, but only the packages that match the service type go with them. When one invoice holds, say, a Priority Overnight and a Standard Overnight package, filtering on Standard Overnight leaves the target holding a partial invoice, and the source is left with the other package. Moving by service type should take every package of each invoice that holds a matching package, so invoices stay intact on both sides.

Today the copy query for packages reads from PACKAGE aliased P joined to INVOICE I, then appends the shared filter tail. Any service-type condition in that tail applies to P, so only matching packages are selected. PACKAGE_CHARGES follows the same pattern. PurgeData, which deletes from the source after a move and does the target's pre-purge, gathers package ids the same way. The invoice rows are chosen through a join to packages, so an invoice with one matching package is taken whole. Its other packages are neither copied nor purged. The target's pre-purge replaces whole invoices, so partial package sets are inconsistent.

I don't want to rewrite the tail, since other callers build it with P as the filtered alias. So I keep P as the filter alias and bring in a second PACKAGE alias, PA, joined to the same invoice. PA.* is what gets selected, and P, joined on P.INVOICE_DB_ID = I.INVOICE_DB_ID, carries the tail's conditions. DISTINCT already guards against duplicates from the extra join. The same join has to go into the PACKAGE_CHARGES copy query and into PurgeData's PACKAGE and PACKAGE_CHARGES gathering queries. Otherwise the copy and the delete would disagree about which packages belong to the invoice. The PurgeData summary should say that every package of a matched invoice is included. Any other purge queries that join through packages probably need the same treatment, and I still need to check them.

The test takes the FBO sample, where invoice 712345678 holds one Priority and one Standard Overnight package, and re-dates it into the dialog's range. It then moves with service "Standard Overnight". It should check that both packages of that invoice leave the source, that the source's PACKAGE count drops by exactly two, and that the target holds exactly that invoice. This needs a service parameter on the Run helper, which fills in TextBox_Service.